The comment before the database platform check says that a rejected platform leaves the new folder and the copied database file on disk. It should describe what happens on rejection, so that readers of the workspace configuration code are not misled about leftover files.

The code copies the database to destPath and reads the platform from the copied file with MainModule.GetDBPlatform. Anything other than "SQLServer" or "PostgreSQL" is logged as an error. The comment above that check only says that the folder and copied file already exist when the platform is rejected. A reader could take that as a warning that they are left behind. I intend the rejection path to remove a folder created earlier in this method, along with the copied file, so the comment should say so. Before I rely on that wording, I need to confirm that the branch after the log.Error call really deletes both.

The comment says "a folder created above" on purpose. If the folder already existed before this method ran, it probably should not be deleted, and the wording should not suggest otherwise. Only the comment changes. No behaviour changes. A test is still worth having: it would select a database with an unsupported platform and check that the copied file, and any folder created for it, are gone afterwards, while a folder that existed beforehand remains.